In Scan(), two local names are misspelled: GiudLogFile and list_packege. Along with other unclear names elsewhere in the project, they make the code harder to read and search. I want them spelled correctly, with no change to how Scan runs conda search or parses its output.

Scan() builds a GUID-based log name and runs "conda search" on the remote host, with output redirected to a file under smg. It reads the file back with less and splits the text into lines, skipping the first one. The local variables are spelled GiudLogFile and list_packege. These are typos for Guid and package. They don't break anything, but they read badly and won't turn up when someone searches for the correct words. I'm fixing them now alongside similar renames in the sibling Search/Install methods and the config generator, so the naming reads consistently.

This is a pure rename of locals. The command strings, the Split/Skip logic and the array sizing stay identical. GuidLogFile appears in both RunCommand calls, so both occurrences must change together, or the read will point at a different log name than the write. Nothing outside the method refers to these locals. A build plus a quick scan against a conda host would confirm the behaviour is the same as before.